When the point of sale calls PinPadCancel after PinPadStart has already read the card, nothing happens. The cancel only takes effect while the pad is still waiting for a card. Afterwards the pad stays stuck in the transaction: the card is not asked out, the welcome screen does not come back, and the pad is not free for the next request, such as PinPadGetDetails. Cancelling at that point should end the pad's transaction cleanly. The status should become cancelled, the pad should return to its welcome screen, and the pad should be usable again straight away.

Today CancelPTxEngine looks only at _openPINPad, the pad remembered when a session is opened. If that pad is open, it sets _cancelRequested and calls pinpad.Cancel(). When Cancel() reports false, it clears the flag again. The only consumer of _cancelRequested is GetCardEntry: it turns a failed GetSwipeOrInsert into TXN_STATUS TransactionCancelled. The doc comment says it outright: "Nothing happens while the pad is not waiting for a card." That is exactly the case the point of sale hits after PinPadStart returns with the card read. No step is running to pick up the cancel, so the pad is left mid-transaction.

To end the transaction myself, I need more than the pad. I have to set TXN_STATUS in the tags, and I want to reuse FinishTransaction and Close, which both take the transaction object. So I'll remember the whole PTxEngineTxnObject instead of just the IPINPad. Open stores it and returns it. Close clears it only when it is the same object it was given.

I also have to tell "card entry is in progress" apart from "it isn't". I could lean on the result of pinpad.Cancel() and fall back when it returns false. But false could mean several things, and it would tie the decision to how each pad implementation answers. I'd rather use an explicit volatile _cardEntryRunning flag. GetCardEntry raises it just before GetSwipeOrInsert and lowers it in a finally, so an exception cannot leave it stuck on. While the flag is set, cancel keeps its current path through _cancelRequested and Cancel(). When the flag is not set, cancel does the following in order: it sets TXN_STATUS to TransactionCancelled, calls EmvCancel on the pad to close the EMV session, runs FinishTransaction so the card is asked out and the welcome is shown, and then calls Close.

Edge cases. If no session is open, or the pad is already closed, cancel still returns without doing anything. After cancel has closed the session, _openTxnObj is null, so a second cancel is a no-op. If the point of sale later calls Close on the same object, the IsOpen check should keep the pad from being closed twice. A cancel that lands in the short gap just before _cardEntryRunning is set takes the outside-entry path. I'll accept that window rather than add locking. The doc comment on CancelPTxEngine needs rewriting to describe both behaviours. The Pos tool gets a PinPadCancel command that runs PinPadStart and then PinPadCancel, so this path can be exercised by hand.

The test should go through the real treatment layer. Initialize the device, run PinPadStart on the EMV chip request and expect 777, then call PinPadCancel with the returned pinpad and expect 777. After that, the pad's display should show the English WELCOME text, and PinPadGetDetails should succeed. That last check proves the pad is free for the next request and not still held by the abandoned transaction.